The manager test for the "Manage Officer" submenu is too shallow. It only checks that the submenu opens with an "Officer …" subtitle and offers "Recruit As Partner", then closes the menus and dismisses the unit. It never shows that an order given to one officer takes effect, that reopening the menu reports that officer's current order, or that "Status" releases him. I want the test to cover this whole flow so that a regression in per-officer orders gets caught.

The test opens the unit, chooses "Manage Officer", asserts the subtitle, looks for "Recruit As Partner", then calls PluginFixture.CloseMenus and unit.Dismiss. I'll replace that tail with a real sequence. First I choose "Stay In Place" and run the game loop until some ped has TaskManager.LastTask equal to EBackupTask.StayInPlace with IsLastTaskActive set. The ped whose task is active becomes the stayer.

Then I need to get back into the unit submenu. The OpenUnit helper has a problem here: it first waits, up to 1500 ticks, until every ped has no active task. That condition is false while the stayer is still holding his order, so the call would fail. I'll give OpenUnit a waitIdle parameter that defaults to true, so every other caller keeps the wait, and pass false from this test.

I shouldn't assume the "Manage Officer" scroller starts on the stayer, so I read its current Index as a UIMenuListScrollerItem<BackupPed>. I choose with an offset of (IndexOf(stayer) - Index + Count) mod Count. The +Count keeps that value non-negative. The submenu's first item should then have "Stay In Place" as its RightLabel. Choosing "Status" should clear the order, and I'll pin that down by waiting until no ped has an active task and by asserting that Menu is null afterwards. This assumes "Status" closes the menu, which I should confirm against the menu code. The old Dismiss call goes away, so I also need to check whether fixture teardown cleans up the unit.